In form reports, the title shown for a List-typed field is looked up among list definitions rather than list items, so it comes out empty or wrong. For a PrintFormat field, only standard print formats resolve, and HTML print formats show no title. Both kinds of field should display the title of the record they actually reference.

While building the report SQL, each referenced field's column gets replaced by a subselect that fetches a readable Title. For xFieldDataType.List, the subselect reads [tbl_mdl_xList] by Id. A list field's value is the chosen item, though, not the list, so the lookup should read [tbl_mdl_xListItem] instead. For xFieldDataType.PrintFormat, the value can point either at a row in [tbl_cmn_xPrintFormat] or at one in [tbl_cmn_xPrintFormatHtml], yet only the first table is searched.

For print formats, I'll keep the single scalar subselect and add a union all of the same lookup against the HTML table. That leaves the outer SQL shape alone and avoids a join or a CASE on the type. It only works while the Id exists in at most one of the two tables. If an Id were in both, the scalar subquery would return more than one row and fail. Ids are probably Guids, so that is unlikely, but it still needs a look. A test should insert a row that references a list item and one that references an HTML print format, then check that the report's title columns show those titles.